The cache-file naming helper computes its own SHA-256 hex string, separately from the shared checksum utility. Cache file names should come from that single shared hashing routine, so the two cannot drift apart, while existing cache names on disk stay exactly the same.

Today HashGenerator.GenerateKey creates a SHA256 instance and hashes the UTF-8 bytes of the URL. It appends each byte as two lower-case hex digits, which is a second copy of what Checksum.GetChecksum already does. I want GenerateKey to simply return Checksum.GetChecksum(text). That drops the local cryptography and StringBuilder code and the System.Security.Cryptography and System.Text imports. I'm keeping GenerateKey as a thin wrapper rather than replacing its callers, because callers across the project use it and the name says what it is for.

The risk is that cache file names change and existing caches get orphaned. So I still need to confirm that GetChecksum formats each byte as lower-case two-digit hex with no separators. Null input throws when the UTF-8 bytes are taken, as before, since GetChecksum no longer substitutes an empty string. The security project now depends on the Common utility namespace, so its project reference needs a look. A test should pin GenerateKey for a sample URL to its previous value.